In the compare-recipe dialog, the external-constraint comparison grid decides whether to show each target and difference column by looking at the underlying stored constraint values. The cells themselves show the converted display values. So a column can appear with nothing in it, or stay hidden although there is something to show. The column visibility flags should depend on the same display values the user sees, as the composition and consolidated composition grids should too. The row's Id should also raise its change notification under the right name, so bindings refresh reliably.

In `CompareRecipeDimensionExternalConstraintRow`, each `HasAnyTarget*` and `HasAnyDifference*` property scans `TargetExternalConstraintValues.Values` and returns true when any entry has a non-null value for its field. These flags decide column visibility. The target flags test `AbsoluteMain`, `PercentageMain`, `Minimum`, `Maximum`, `LowerLimit`, `UpperLimit`, `SwingMinimum` and `SwingMaximum`. The difference flags test the matching `...Difference` fields. The grid probably binds its cells to the display-ready values instead, so the flags and the cells can disagree: a column can show while every cell in it is empty, or the other way round.

The fix is to read the visual counterparts in every flag: `VisualAmountAbsolute`, `VisualAmountPercentage`, `VisualMinimum`, `VisualMaximum`, `VisualLowerLimit`, `VisualUpperLimit`, `VisualSwingMinimum`, `VisualSwingMaximum`, and the corresponding `Visual...Difference` properties. I could keep the raw fields and convert them on the fly in the flag, but that would repeat the conversion logic that already produces the visual values, and the two could drift apart. Testing exactly what is rendered is the simplest rule that stays correct. The composition row and the consolidated composition row get the same treatment. In the consolidated row, the per-value `HasTarget*` and `HasDifference*` helpers are replaced by direct `HasValue` checks on the visual properties, so the three grids follow one rule.

The existing semantics around null and zero must not change by accident. The target flags stay null checks, so a visual value of zero still counts as present. The ingredients-used flag keeps treating zero the same as no count (`is not null and not 0`), as its doc comment says. That field has no visual variant, so I leave it alone. The difference flags remain pure null checks, so a difference of exactly 0 still shows its column, which matches the documented intent. One thing to confirm is whether any visual property can be null while its raw counterpart is set, for example when a unit cannot be converted. If so, the column now hides, which I think is the right behaviour because there would be nothing to display.

Separately, the `Id` setter uses `SetAndNotifyIfDifferent(ref _id, value)`. I switch it to `SetAndNotifyIfChanged(nameof(Id), ref _id, value)`, which passes the property name explicitly. That way the notification is clearly raised for `Id` and does not rely on whatever name the other helper infers. I still need to check that the other setters in this class already use the explicit-name helper, and make them consistent if they do not.

Anything else that reads the raw fields to decide visibility or formatting in this dialog needs a look: XAML column bindings, export code, and the new framework composition row, which carries source and framework visual values. Serialization should be unaffected, because all the flags are `[JsonIgnore]` and computed, but I should confirm that the visual properties exist with these exact names on the target value type, so the build confirms the renames.

Tests should pin down the following for each flag. It is false when every target's visual value is null, even if the matching raw value is set. It is true when a single target has a non-null visual value. A zero difference still yields true. The ingredients-used flag stays false when every count is 0 or null. A test on `Id` should assert that a property-changed event named "Id" fires when the value changes, and does not fire when the same value is assigned again.